The day timeline of stays has several problems. If loading a day's stays fails, the error is swallowed silently and the user just sees an empty day. The date sent to the service can come out with a different separator on machines whose regional settings don't use "/". A stay that runs past the current day gets a row span far beyond the grid's last row. A stay that starts and ends within the same hour can't be drawn at all. Leaving a hour cell pins the cursor to an arrow everywhere in the app. All of these should behave sensibly.

When the day is loaded, the request to getEstanciasAndRservasPeriodicas runs in Task.Run. The date is formatted with Fecha.ToString("dd/MM/yyyy") and no culture. In a .NET custom format string, "/" is the current culture's date separator, not a literal. So on a machine set to, say, a dotted or dashed locale, the service gets a differently shaped date. I'll pass CultureInfo.InvariantCulture so the slash is always sent. The statistics view makes the same call for its date range, so it should get the same fix. The catch block here is empty, so a failed request looks exactly like a day with no bookings. I'll null ListaEstancias in the catch and show ex.Message through Mensaje.Show with "Error Interno". The existing null check then still turns it into an empty list, so drawing proceeds.

The row placement is relative to HoraInicio: indexStart is FechaInicio.Hour - HoraInicio, and the same-day end is FechaFin.Hour - HoraInicio. But when FechaFin is on a later date, indexEnd is set to the absolute HoraFin. That mixes an absolute hour with relative indices, so the span overshoots by HoraInicio rows. The comment claims the grid clamps this, but it is plainly inconsistent. I'll make it HoraFin - HoraInicio so it is relative like the rest. Whether that index matches the grid's row count exactly depends on how the rows are built, which I should double-check. Separately, when start and end fall in the same hour (09:10–09:50), indexEnd - indexStart is 0. WPF rejects a RowSpan below 1, so that stay can't be placed. Wrapping the span in Math.Max(1, …) gives such stays one row. I'm not changing the minutes-ignored rule.

Border_MouseLeave sets Mouse.OverrideCursor to Cursors.Arrow. That doesn't restore the element's own cursor; it forces an arrow application-wide until something clears it. Setting it to null releases the override, which is what leaving the cell should do.

Tests should pin down a few things. The formatted date should be "dd/MM/yyyy" with slashes under a non-slash culture. An overnight stay starting at 09:00 with HoraInicio 8 should span from row 1 to HoraFin - HoraInicio. A same-hour stay should get span 1. A thrown request should yield an empty day plus a message. After MouseLeave, OverrideCursor should be null.